Selecting a product series beyond the first three gives wrong defaults. The power, voltage and current limits (the I/U/P label) come from the chosen series. The other per-model defaults come from a different series row: the max/set/min currents, on/off currents, OTP value, the output-off, compensation and DVCC checkboxes, and the jobs value. Switching series can also fill the fields from the previously selected series. Every per-model default should come from the series and model actually chosen. That should hold on selection, on restore-defaults and on input-error fallback, so users do not program a driver with another model's limits.

When a series changes, the handler clears comboBox_model and, if the series has models, fills the list from model_buf. It may then set comboBox_model.SelectedIndex to 0. Only after that does it record selected_series, then selected_model and the ed_P/ed_U values. The handler that populates the form from the selection then reads a family of tables: max_I_buf, def_I_buf, min_I_buf, off_I_buf, on_I_buf, otp_buf, jobs_buf, off_or_no, bc_or_no and dvcc_or_no. It indexes all of them with selected_series % 3. In the same handler, zx_U, textBox_Max_I and the ed_* values use selected_series % 10.

That mismatch is the main bug. With % 3, series 3 reads row 0, series 4 reads row 1, and so on. The label and textBox_Max_I show the right series, but the current boxes, OTP and checkbox states come from a different series. The tables that are already indexed % 10 suggest the series dimension has room for ten rows. I'll confirm every one of these arrays is declared with at least ten series rows before relying on it. The fix is to use % 10 everywhere, not to bring the others down to % 3. Shrinking to % 3 would make the label wrong for higher series too, and would hide real series data.

The second problem is ordering. Adding items and setting comboBox_model.SelectedIndex probably fires the model's change handler synchronously. That handler reads selected_series, which at that moment still holds the old series, so the first fill after a series switch uses a stale row. I'll set selected_series as soon as the series is known to have models, before the model list is built. Recomputing at the end of the series handler would be the other route, but the early model handler would still run once with the wrong series. Assigning first is simpler and removes the stale read at its source. Because the assignment stays inside the model_count > 0 branch, choosing a series with no models still leaves selected_series unchanged. That matches the current behaviour for that case.

The same % 3 lookups exist elsewhere and must change together, or the form will disagree with itself. These are the restore-defaults handler, the catch blocks that reset currents after a parse failure, and the OTP range fallback. The load path also checks model_count[0] whatever series is selected. It should check model_count[selected_series] instead, so that a saved selection in another series restores its model properly. I'll search the project for any remaining "% 3" applied to selected_series, since other forms probably share these tables.

Edge cases: % 10 still wraps if a series index ever reaches 10, so the series combo should not list more entries than the tables hold. That needs a look at how model_count and the series names are loaded. In the Osram/MOSOSVIP/ACUITY branch, the OTP value is computed as a byte from otp_buf minus DeltaTC and DeltaOTP. It will now use the correct row, and the existing cap against OTPSpecTc is unchanged.

A test should select a series with index 3 or higher and a given model. It should check that every current box, the OTP box, the jobs field and the three checkboxes match that series' table row, and agree with the I/U/P label. It should repeat the check after restore defaults and after entering an unparsable current. It should also switch directly from one series to another and confirm the first fill already reflects the new series. Series 0–2 should behave exactly as before.